The disk model reports nothing useful. A logical volume's free space is always 0. A volume carries no mount point, type, label, file system, size or cluster size, and nothing about the physical disk it sits on. Every hard-drive property returns null, or 0 for bytes per sector, even after it has been set. The disk benchmark needs this information to list the machine's drives, let the user pick one, and show real sizes and the vendor. Volumes should describe the actual mounted file systems on this Linux host, and values written to a hard-drive object should read back.

Right now `LogicalDisk.FreeSpace` is hard-wired to return 0. The type has only a few raw fields (`StartingOffset`, `BlockSize`, `BytesPerSector` and the existing `DeviceID`) and no way to build one from a real drive. In `HardDrive`, every setter stores into its private field, but each getter returns null, and `BytesPerSector` returns 0. A value written there is never read back, and any size worked out from sectors comes to zero. The doc comments describe exactly that behaviour, so they have to go once the behaviour is fixed.

The `HardDrive` part is simple: each getter returns its backing field (`model`, `type`, `serialNo`, `firmware`, `size`, `deviceID`, `controllername`, `controllerservice`, `bytespersector`). The real work is making `LogicalDisk` describe a mounted file system. The benchmark form fills a combo box from `BenchDisk.LoadDiskInfo()`. `DiskBench.Start` then matches the chosen entry by `DriveLetter` to decide where its temp files go. So a volume needs a stable mount-point string plus the descriptive fields the UI shows.

The file already imports `System.Management`, which hints at a WMI query. But this process runs its commands through `/bin/sh`, so WMI is not an option. The framework's `DriveInfo` already gives the mount point, drive type, label, format and total size, so I am adding a constructor that takes a `DriveInfo` and copies those fields across. `FreeSpace` becomes a live read of `new DriveInfo(DriveLetter).AvailableFreeSpace`, so it reflects the moment it is asked. `DriveInfo` cannot give the cluster size or the physical disk. For the cluster size I run `stat -f -c %S` on the mount point. For the disk I use `lsblk -bnPo NAME,PKNAME,MOUNTPOINT,SIZE,VENDOR,MODEL`, whose pair output (KEY="value") parses cleanly with one regex into a dictionary per line. Both go through `WinCmd.GetOutput2`, which starts the command in the shell and hands back the process for its standard output.

Several edge cases need care. Many `DriveInfo` entries (proc, tmpfs and similar) have no matching lsblk row. In that case I stop early, leaving `VendorName` as its "" default and `HDsize` at 0, as the field comment promises. When a row matches, `DeviceID` takes the partition name. I then walk `PKNAME` upward to the whole disk, but only while the parent actually appears in the list, so a missing parent ends the walk instead of throwing. Vendor and model are joined and trimmed, since either can be blank. `stat` and the size use `TryParse`, so a failed command leaves 0 rather than crashing. The mount point goes into single quotes for `stat`, which is fine for ordinary paths, though one containing a quote would probably break the command.

Other code has to follow. `BenchDisk.LoadDiskInfo` presumably should build `LogicalDisk` objects from the framework's drive list. `DiskBench.Start` relies on `DriveLetter` equality to pick `BenchDisk.ld`. The combo box and history rows use the same string, so the mount point has to be exactly `drive.Name` everywhere. I should check whether any caller still constructs `LogicalDisk` without arguments, because adding this constructor removes the implicit parameterless one.

A test should call `LoadDiskInfo` and assert that some entry's `DriveLetter` is a prefix of the system temp path, since that is where the benchmark writes. For each disk, it should check that the sizes look sane: a positive `VolumeSize` and a `FreeSpace` no larger than it. Where a vendor is found, `HDsize` should be positive and at least the volume size. The benchmark run test should also confirm that the form lists exactly as many drives as `LoadDiskInfo` returns.